The code has several misspelled or misleading local names that make it harder to read. Examples are a list called pageSize that actually holds two page numbers (the "from" and "to" counts, or a single count plus zero), a misspelled subfolder format variable, a misspelled archive folder variable, an IE emulation helper whose name is garbled, and traversal objects named "api". I want these renamed so each name says what the thing is, with no change in behaviour, so future edits are less error-prone.

In this method, the list named pageSize is built as two zeros. It is then filled either from the "nb…From" and "nb…To" labels, when the tab has a FromFolder text box, or from the single "nb…" label with the second slot set to 0. After that it goes to FolderFetcher.FolderView together with foldList. Nothing in it is a size. It holds the page numbers for the source and target views, so the name misleads anyone reading the FolderView call. I'll rename it to pages and leave the parsing alone. That includes the "0" prefix in the two-label branch and the bare int.Parse in the single-label branch, since this is a pure rename. The same cleanup covers subfolder_fromat, arhieveFolder, GeoEmulationModee, and the TraversalQuene locals named "api", which become "traversal".

Renaming a local is safe. GetEmulationMode is public static, though, so I have to update every caller in the project and not just the registry-setting one. I also see that the item.IsaFile reference becomes item.FileInfo. That means the InfoLite property itself gets renamed, which probably reaches into other files that use it, so those need a search as well. I'm leaving TraversalQuene, "extention" and FileHelper.IsaBinaryFile alone for now to keep the scope contained.

There's no new logic, so the main check is that the build succeeds. Beyond that, a quick run of the folder view should confirm both tab shapes still pass the same two page values. The category, archive and IE-emulation paths should also behave exactly as before.